Once the audio rack reports it has synced, the main surface still shows none of the rack's live state: meters and meter modes, brightness, overloads, rack presence, console and head-amp modes, mic tracking, selected bus, channel block status and the multi-bus copy names. Changes made on the surface, such as bus modes and widths, rack input/output clears, socket ranges, strip index, VCA popout groups and screen offsets, never reach the rack's handlers either. The surface should be bound to the rack in both directions as soon as sync completes. Its outgoing audio link should also exist from construction, so that no early value change is lost.

Today the surface device manager's constructor sets its name, server ID, handle and map entries, but not its audio pipe. The window setup code creates `TxTreads` as a separate step after the surface object already exists. When the rack sync message arrives, the handler sets `AudioRunningFlag` and dispatches `AssignRackNames` and `MyMainWindows.AudioRackSynced()`. Nothing in that path ties individual rack values to surface values. So the surface has no subscription that delivers meter data or mode changes, and surface values have no subscriber on the rack side.

I will fix the ordering problem first. Any surface value that notifies before the other file assigns `TxTreads` has nothing to send through. I am moving the `new AudioPipes(this)` into the constructor, before the handle is allocated, and dropping the assignment from the setup code. The pipe holds outgoing traffic until it connects, so creating it early should be harmless.

For the linking, I want a single declarative table of (rack ID, surface ID, direction) rather than scattered subscribe calls. Rack-to-surface values all go into one `BulkAudioSubscriptionMsg` from this surface's `Handle` to the rack handle from `GetAudioHandle(STR_AudioRackName)`, tagged with `DeviceServerID`. That is one message instead of one round trip per value. Surface-to-rack values use `GetSV(surface).SubscribeTo(rackID, rackHandle, SurfacePipes.AudioServer)`, so the rack's handler receives each change. I call this inside the dispatcher callback, ahead of `AssignRackNames`. That way the subscriptions exist before the rest of the sync UI work runs, and they are built on the UI thread that owns the surface values.

The bus modes and widths follow a pattern, so I generate them instead of listing them. Mode n uses `SetBus_LeftMode + n` when n is even and `Bus_2_Mode + n` when n is odd, mapped to `SvId(BUSMODE1, n)` over `BaseObject.MaxOutputChannels` entries. Width b uses `ForceBusToSource_Panel1 + b` mapped to `SvId(BUSWIDTH1, b)` over half that count. This only works if the audio enum places those IDs at matching offsets, which I still need to confirm against the enum definitions. A wrong base would quietly bind the wrong bus.

Two entries are deliberately bidirectional. `MicTracking_Function`/`MICTRACKING` appears in both directions. `ProcessChannelBlockdata` links to `CHANNELMODEBLOCKSTATUS` for display and from `CHANNELMODEBLOCKEVENT` for events. I should check that a surface value both receiving from and sending to the same rack ID does not echo back and forth. Another open question is whether the sync message can arrive more than once. If it can, the links would probably be subscribed again, and I need to check whether `SubscribeTo` and the bulk subscription tolerate duplicates. I also need to check what `GetAudioHandle` returns if the rack name is not yet mapped at that point.

A test should pin down several things. `TxTreads` must be non-null right after construction. After a simulated sync, exactly one bulk message must be sent, carrying the right source, destination and server ID, with one channel per rack-to-surface entry. Every surface-to-rack entry must end up subscribed to the rack handle. The generated ranges need explicit checks: mode 0 maps to `SetBus_LeftMode`, mode 1 to `Bus_2_Mode + 1`, the last mode index is `MaxOutputChannels - 1`, and there are `MaxOutputChannels / 2` width links starting at `ForceBusToSource_Panel1`.